The tower test today only checks that clearing a floor pays out gold and points and moves the player to the next floor. Nothing covers the tower screen's reset, which should send the player back to the first floor once a day at VIP 0. Extend that test so a broken reset is caught, and make sure it still works now that game modes are locked behind progression.

The existing test logs in with Session.LogIn(), sets StartGameInfo.SelectedMuhanBuildingFloor to 0, clears the floor, and then asserts three things: gold went up by 100, i32DeathMatchPoint went up by 10, and i32CurFloorID now equals the FloorID of the second GetDeathMatch entry. That leaves the player one floor up, which is exactly the state the reset needs to start from. So I'll continue the same test rather than write a new one that has to rebuild that state. Because the test now has to open the tower screen from the main menu, a plain login may not be enough if the tower button is locked by progression. I'll log in with LogInPastTheModeLocks(), the helper the other mode tests probably use, and rename the test to say it also covers the reset.

The reset path goes like this. I call Session.Main(), click m_BtnDeathMatch, and wait until UIPanelTower is shown. Then I pump until GetAnimPanelCount() reaches 0, so the reset click isn't swallowed while the panel is still animating in. After that I click m_BtnResetDeathMatch and wait for the message box's OK button to exist before clicking it. The end condition is u8ResetCnt dropping to 0, which means the single VIP-0 daily reset has been used. Last, the test should assert that i32CurFloorID equals the FloorID of the first GetDeathMatch entry. That pins down that ResetDeathMatchInfo really takes the player back to the first floor, and not just that the reset counter went down.